The single-instance check misbehaves when this class lives in a shared library, or when the executable is renamed. The mutex name and the search for an existing instance to raise should follow the running program, not the library's assembly name. Otherwise separate apps collide, or a second copy fails to find the first.

Right now the parameterless constructor names the global Mutex after Assembly.GetExecutingAssembly(). That is the assembly holding this code. If SingleProgramInstance sits in a shared library, every app that uses it gets the same mutex name and they block each other. I want GetEntryAssembly() instead, so the name belongs to the host program. GetEntryAssembly() can return null in some hosting setups, such as being called from unmanaged code, so I fall back to the executing assembly there. The overload that takes an identifier is unaffected.

The raise-other-process loop has a related problem. It searches Process.GetProcessesByName with the executing assembly's name, and the existing comment already says this only works while the exe keeps that name. Using proc.ProcessName, which the code already has, removes both the rename issue and the library issue. Skipping the current process still works as before. A test should confirm that two different host apps referencing the library no longer share ownership. It should also confirm that a renamed executable still finds its earlier instance.